Level scores in the saved profile are read and written in whatever culture the device uses. A profile saved under a comma-decimal locale such as German may then fail to load, or load the wrong score, under another locale. Saved best scores should read back identically whatever the device's locale.

Right now the level loader calls float.Parse on sub[5] with no culture, and Save appends stats.score to the StringBuilder directly, so it is formatted in the current culture. Under de-DE a score comes out with a comma. Under a different locale it either fails to parse or means something else. A parse failure throws and aborts the rest of the load, so one bad score loses every level after it. The stars field uses int.Parse, but I'm not touching it. I'll pin both directions to CultureInfo.InvariantCulture: parse with it and write with ToString(CultureInfo.InvariantCulture). Fixing only the reader would leave new saves locale-dependent. The ':' and '|' separators don't collide with either decimal mark.

The same mismatch exists in the profile settings volumes, the meta timestamps and the config float parsing, so they get the same treatment. The level test should record the best score, save under de-DE, restart under ar-SA, and assert the score comes back equal, alongside the existing unlocked/complete/musicVolume checks.